When a postpone-update policy arrives with some fields missing (null release notes URL, archive URL or version), it is compared against stored data that holds empty strings. The two never match, so an unchanged policy looks new every time. Separately, devices whose allowed number of postpones is zero get picked up as "postpones exhausted" for forced DFU. Both behaviours should be fixed so identical policies are recognised and zero-postpone devices are not selected.

IsSamePolicy compares ReleaseNotesUrl, ArchiveUrl and Version directly between the incoming PoliciesUpdatePostponeChanged and the current PostponeUpdateData. The stored values are probably normalised to string.Empty when saved, while the incoming message can carry null, so null == "" is false and the policy is treated as changed on every repeat. I'll coalesce each incoming string with string.Empty at the comparison point rather than touching the message type or the storage path, which keeps the fix local and doesn't alter what gets persisted. This assumes the stored side is never null; that storage path still needs a look.

In the query building devicesPostponeDataForDfu, entries are selected when AllowedNumberOfPostpones isn't UnlimitedPostpones and is at or below NumberOfPostpones, with the finish date passed. A value of 0 always satisfies 0 <= NumberOfPostpones, so those devices are swept in. I'll exclude 0 alongside the unlimited sentinel. Tests should pin down that a null-field incoming policy matches a stored empty-string policy, and that a zero-allowed entry with an expired date is not selected.